The hand-written event accessors for JobCompleted and StartingJob in the MefBasic.Threading job class are hard to read. Their lock-free add/remove loops use locals called handler2 and handler3, which say nothing about their role: one holds the list read before the swap and the other holds the list being installed. The calls also carry explicit generic arguments that add noise. A reader trying to confirm that the retry loop is correct has to decode the names first. The accessors should read clearly, with self-explanatory names, and behave exactly as they do today.

Each accessor follows the same compare-and-swap pattern. It reads the backing field (_jobCompleted or _startingJob) into a local. It then builds a new delegate with Delegate.Combine or Delegate.Remove and tries to install it with Interlocked.CompareExchange against the snapshot. It loops while the value returned differs from the snapshot. There is no bug in this. The problem is that handler2 is really the expected previous value and handler3 is the replacement, and nothing in the code says so. The comment above the first loop explains the retry, but the names work against it.

I'll rename handler2 to previous and handler3 to updated in all four accessors. The loop condition then reads as "retry while the field no longer holds what I based my update on." I'll also drop the explicit type arguments on CompareExchange. The compiler infers EventHandler or CancelEventHandler from the ref field and the two delegate arguments, all of the same type, so overload resolution still lands on the generic reference-type overload. I thought about replacing the hand-rolled accessors with field-like events, since the compiler generates an equivalent loop. That would change the backing field names _jobCompleted and _startingJob, which code raising the events probably reads directly. That is a bigger change than a readability pass, so I'm keeping the explicit accessors.

The sibling class in the same namespace uses the identical pattern for its DoWork and ProgressChanged events. It gets the same renaming so the two files stay consistent. It already relies on inferred type arguments, and this change brings the job class in line with it. I'll keep the casts on the Combine and Remove results, because those methods return Delegate. The edge cases stay exactly as they are: a null backing field combined with a handler yields that handler, removing the last handler yields null, and removing a handler that was never added leaves the list unchanged. CompareExchange compares references, so none of that shifts.

No behaviour changes, so existing tests should pass untouched. If coverage is thin, a test should pin down the following: subscribing and unsubscribing from several threads at once leaves exactly the expected handlers attached, and unsubscribing everything leaves the event raising nothing.